The project fails to build because several classes, including the rate dialog, the challenge scenes, the tutorial scenes and the sheep, mark methods as overrides when their base classes have no matching virtual method. We need the build to compile cleanly again. Runtime behaviour must stay as it is now, and subclasses must still be able to customise these methods.

RateDialog extends HudTutorial and declares InitNoButton, InitLaterButton, DoTutorial, OnRate, OnDecline and OnLater with override. As far as I can tell, HudTutorial declares none of these as virtual or abstract, so the compiler probably rejects each one because there is nothing suitable to override. The same mismatch turns up in NewProjectileAvailable, CombosChallenge, HoopChallenge, BoosterTutorialScene, ChasmTutorialScene and Sheep. There are probably more in other files.

One fix is to add virtual stubs to each base class. That would push dialog- and scene-specific hooks into shared bases like HudTutorial, ChallengeScene and PickObject, which every other subclass would then inherit. Dropping the modifier entirely would also compile, but any subclass that overrides these methods today would break. Declaring them virtual at the point where they first appear fixes the build and keeps them overridable.

One thing still needs a check. If a base class does declare a member with the same name, virtual would hide it instead of overriding it, and calls made through a base reference would stop reaching these bodies. So I need to confirm each name against its base before switching it.

The method bodies stay exactly as they are. OnRate sets RATE_YES, OnDecline sets RATE_NO, and both store RATE_RESPONSE as 1. OnLater sets RATE_LATER and stores nothing.

While I'm in these files, I'll also remove an unused nested generator class, jp, from AutumnScene. In the challenge scenes I'll shorten the qualified ChallengeScene.AssaultState.RUN to AssaultState.RUN.

A test should confirm three things. First, the project compiles. Second, each RateDialog handler still sets rateResult and RATE_RESPONSE as described above. Third, a subclass that overrides one of these methods is still the one that gets called.